SelectManager carries several locals that are declared and never read, along with a one-use temporary holding the "Title" scene name. They clutter the code and likely raise compiler warnings. I want these cleaned out without changing behaviour, as part of a broader tidy-up of similar leftovers across the project.

In SelectManager, two methods declare locals that nothing reads. One declares `spriteNo` and `name` next to `no` and `suffix` before its loop over `oneNo`. The other declares `save` next to the heart and number name strings before its 20-iteration loop. `GoToHome` stores "Title" in a local named `nextSecene` (the spelling is a bit unclear) only to pass it once to `Application.LoadLevel` inside the fade callback. These are probably what the compiler flags as assigned but never used.

Deleting the three dead locals is the whole fix for them. For `GoToHome`, I'll put the literal straight into the lambda instead of keeping a variable. The closure then captures nothing, the value is a constant, and the `isMoveScene` guard, the sound and the flag stay as they are. I still need to check the rest of each method body to make sure none of these names is read somewhere further down. Other classes get the same inline-or-remove treatment. Testing is a matter of seeing the project compile without those warnings and checking that Home still fades and loads Title.